The manual attendance JSON code is hard to follow. The single-employee day-view path uses methods that differ from their siblings only by a trailing "1", so it is unclear which path is which. Local names like "lvelistEmpPayrollJSON" and "importlogin" mislead readers. Values that already have the right type are converted again, and a leftover debug serialization runs on every day row. I want this tidied up, with clear names for the day-view path, including the public entry point the verification screen calls when FlagHrs is 3. The JSON produced and the error handling must stay exactly the same.

This class builds the manual attendance JSON along three paths: the multi-employee grid, the single-employee detail view, and a single-employee day view. The day-view path is a chain of three methods. GetEmpDetManAtt1 is public. It calls EmployeeViewManAtt1, which calls CreateEmpForManAttJsonNew1. The only thing that separates them from GetEmpDetManAtt, EmployeeViewManAtt and CreateEmpForManAttJsonNew is the "1", which tells a reader nothing. I am renaming all three so the names say "day": GetEmpDayDetManAtt, EmployeeViewManAttDay and CreateEmpDayForManAttJsonNew. The ErrorLog prefix in EmployeeViewManAttDay's catch block changes to the new name too, so logged messages point at a method that actually exists.

I am renaming rather than merging the day path into the detail path. The two JSON builders produce different shapes. The day builder adds StartDayName and StartDayDate and takes no previous-period list, so merging them would change output. That is out of scope here.

GetEmpDetManAtt1 is public, so every caller has to change with it. The verification code calls it in the FlagHrs == 3 branch, and that call becomes GetEmpDayDetManAtt. I still need to search the project for any other callers or reflection-style references before renaming.

The redundant conversions come next. FromDate is already a DateTime, so wrapping it in Convert.ToDateTime before GetStartDateOfSelectedWeek does nothing. The same holds for payday.Date. payday.cLeaveHours is probably a double already, so Math.Round can take it directly; I will confirm the field type first. In the branch-name and branch-code rows, Convert.ToString on cBranchName and cBranchCode is a no-op only if those fields are typed string, because the string overload returns its argument unchanged, null included. If either field is typed object, then a null value currently becomes an empty string, and dropping the call would change the JSON. I need to check those declarations, and I am leaving the cBranchId conversion alone. In the save path, pUserId goes through Convert.ToInt32 before GetEmpPeriodWiseDetails and AddHours. Passing it directly only compiles if that method's pUserId is an int and those two signatures take an int. Note that the day-view helper takes pUserId as a string, so this is not uniform across the class and I must check it per method. vMAData is already a string, so calling .ToString() on it before Import is redundant.

The `String test1 = giveJson(rowd)` line in the day builder stores its result in a variable that nothing reads. It runs a serialization on every day row for nothing. I will remove it after confirming that giveJson has no side effects. I am also renaming lvelistEmpPayrollJSON to vEmpPayrollJson in the three view helpers, and importlogin to importManAtt in the two save methods, since the latter parses attendance data, not a login. These renames are local and change no behaviour.

A test should pin down that output is byte-for-byte unchanged. For a fixed employee, branch and date range, the JSON from the renamed day-view entry point should match what the old one returned. That includes the leave rows with rounded hours and the BranchName and BranchCode fields, and should cover a branch whose name or code is null. The grid and detail paths should produce the same JSON as before. On the save path, a call with a valid user id should still insert the hours. An unparseable MAData string should still fail and set ErrorFlag with the same message.